This form in the QUADEDOR.Alderel namespace no longer builds against the current SOLRIFEN UI toolbar library. The toolbar button names it relies on, such as Retrieve, PrintPreview and Export, are gone or renamed. Its reference to `Common.ToolButton` is also ambiguous or unresolved. The form needs its same seven toolbar buttons back, and the query button still has to load data through DataView, so the module compiles and behaves as before.

Right now the form fills CommonButtons with Common.ToolButton values Save, Retrieve, PrintPreview, Insert, Delete, Export and Close. ToolStripItemClick casts the index to Common.ToolButton and runs DataView on Retrieve. The ToolButton enum in SOLRIFEN.UI.Common now uses Refresh, Preview and ExportToExcel in place of the old names, and the sibling forms are moving to those names the same way. The short name `Common` probably now resolves to something other than the UI enum's namespace, for example a QUADEDOR type, given the usings. So I'll fully qualify every use as SOLRIFEN.UI.Common.ToolButton rather than add another using, which could bring in new clashes. The unused QUADEDOR.Proxy.PackManageSVC using also goes, since it may contribute to name collisions such as LoginKey, which other files are disambiguating with aliases.

The mapping is Retrieve to Refresh, PrintPreview to Preview, and Export to ExportToExcel, keeping the same order so item indices match. The switch case on Retrieve must become Refresh, or the query button silently does nothing. The other cases in this switch still need a look for old names. A test should confirm the form compiles, shows the seven buttons, and that clicking Refresh calls DataView.